The crossing-car test in the controller tests sets up a crossroad twice, and both times it repeats the same steps. It loads the Cross_Moving_Obstacle prefab, places it some distance ahead of the player, gathers its crossing cars and enables each one. Only the distance differs (30 and 150 units). The repetition makes the test harder to read and invites the two copies to drift apart. Any future test of crossing cars would have to copy the block a third time. I want the setup written once and reused, with the test's behaviour and assertions left unchanged.

Today J6 builds a crossroad inline. It instantiates the prefab from Resources and sets its position to z equal to the player's z plus an offset. It collects the CrossMovingObstacle children and calls Enable on each. Then it indexes [1] to get the left-going car. The first block keeps a local named cross, and a later assertion reads it to check that the player has passed the crossroad by more than 5 units. The second block repeats the same steps with offset 150 under the names far and farCars, then again takes [1], this time as the wrapping car.

I plan to add a small static helper in the test class. It takes the Controller and the distance ahead, does the load, place and enable steps, and returns the car array. Each call site then becomes a single line that indexes [1]. I am returning the cars rather than the crossroad GameObject because both callers only want a car, and the array order is what [1] relies on: right-going first, then left-going. The helper's comment should state that order. One side effect is that the first call site no longer has a cross variable. For the "passed the crossroad" assertion I plan to use left.transform.parent.position.z instead. That probably matches the crossroad's z only if each car is a direct child of the prefab root. I need to check the prefab hierarchy, because if the cars sit deeper the check would compare against a different z.

Nothing outside this file needs to change. The test's meaning stays the same: the car moves, its box sits in the expected x ranges, life stays at 1 and sideHit is unchanged. The far car at -15.1 local x still wraps. If J6 passes as it did before, that confirms the refactor.